The three methods that turn SOLX, SSLT and SSST connector ids into coaxial connector ids hard-code their cut-off values of 52 and 41. They should use the V2-kit coax start boundary already defined on each connector id enum, so the boundary lives in one place and cannot drift.

Each conversion overload casts the connector id to int and compares it with a literal: 52 for SOLX, and 41 for both SSLT and SSST. Below the cut-off the id is cast straight to the coaxial enum. At or above it the id is shifted down by 32, as the comments describe. The literals repeat knowledge that probably already exists on the enums as CoaxStartV2Kit on VSConsts.SOLXConnectorId, SSLTConnectorId and SSSTConnectorId. If that boundary ever moves, these methods would quietly map ids the wrong way.

I will compare the id directly with the matching enum member. C# compares enums of the same type by their underlying values, so the int cast is no longer needed. I still need to confirm that each CoaxStartV2Kit equals 52 or 41 as the comments state; otherwise behaviour changes. I am leaving the shift in the other branch alone. Tests should pin the edges: SOLX 51 maps to 51, 52 to 20 and 60 to 28. SSLT and SSST 40 map to 40, 41 to 9, and SSLT 45 to 13.